Offline posting loses records. Loan requests are deleted from the phone after every run, even when the server turns one down, so a refused request disappears and nobody can correct it and send it again. Loan payments are sent five at a time, but after a batch any unsent payment with the same loan number is marked as posted too, so it never reaches the server. After posting, only what the server actually accepted should leave the device. Everything else should stay and go out on the next run, and running it again should send nothing twice.

Loan requests are handled like this today. The code reads every row of TBL_OFFLINE_loan_req_SAVED and calls InsUpdDelLoanRequest for each one, keeping only the last reply in reason. Then it reopens the connection and runs an unconditional delete on the whole table. A request the server refuses, for example one with a zero amount, is wiped along with the accepted ones. The comments above that block already admit this.

To delete only what the server took, I need a way to point at one row. The ID column comes from the form, and two requests could share it, so I'll read rowid along with the other columns and keep the rowid of each request whose reply equals "Successfully Requested". After the loop, I'll run one parameterised delete per kept rowid. I considered flagging rows instead, like post does for deposits. But this table has no post column in its select, and deleting accepted rows keeps the current idea that the table is a queue. The Close call moves out of the using block so it runs once, after all the deletes. If nothing was accepted, the loop does nothing and the table stays as it is.

The loan payment problem is in the mark step. The UPDATE that sets post = 1 matches on loanno in the subquery that picks the same five unposted rows, ordered by loanno desc with limit 5, that the loan stage sent. If a loan has more unposted payments than fit in the batch, the batch can end between two rows of the same LOANNO. Every row with that number then gets marked, including ones that were never sent. Matching on rowid in the same subquery marks exactly the five rows. A leftover row with the same LOANNO stays post<>1 and goes out on the next pass. This only holds if the sending query and the marking subquery order rows the same way when several rows share a LOANNO. That order is probably not guaranteed, so I should check the loan stage's select and make sure both use the same query.

The deposit path needs checking more than changing. The comments say deposit rows are never marked and that DeleteOfflineSavingDetails sets post to 0 and is not called by the posting stages. But the call comes straight after SaveSavingCollection, and its UPDATE sets post = 1 for the center's rows with post<>1. The comments are wrong and would send the next reader after a bug that isn't there, so I'll rewrite them to match what the code does. The group stage's comment says groups are never removed. I need to confirm what runs after that loop and make the comment say that groups are deleted once the loop ends.

Other parts of the app affect what gets queued. The loan and collection screens only walk the grid's visible child views when saving and summing, so rows scrolled out of view are never stored. Those screens need to read every row, taking views from the adapter when a row is off screen. One check should also compare the entered amount against the row's dues, not against itself.

The integration test should add five more payments of LN1003, so the first batch of five ends between two LN1003 rows. It should also queue two loan requests, one the server accepts and one it refuses. After one post, LoanTxn should grow by all seven payments, and LoanRequest should grow by one. The local request table should hold only ID 1002. A second post must not change any server count.